The entity class for viewInvStoreQty describes StoreQuantity as a decimal, but the underlying store quantity is probably a whole-number column. The model should report StoreQuantity as an int so that reading and writing the view match the real column type. Code that uses the view would then see an integer count rather than a decimal. The same StoreQuantity mismatch exists in the related inventory entities, and they should agree with each other so quantities pass between them without conversion or cast errors.

Today viewInvStoreQtyDataRow declares StoreQuantityEntityColumn with typeof(decimal), and the StoreQuantity property reads and writes it through GetColumnValue<decimal>. If the view actually returns an integer column, this probably produces a type mismatch when the persistence layer maps the column or when GetColumnValue casts the stored value. The sibling columns StorePrice and UOMStoreQty are also decimal, which suggests StoreQuantity was given the same type by pattern rather than from the schema.

The fix is to make the metadata and the accessor agree. I change the EntityColumn type to typeof(int) and change the property to int with GetColumnValue<int>. Both have to change together, because an int property over a decimal column, or the reverse, still fails at runtime. I keep the property non-nullable. This matches how the other non-nullable columns in this class are typed and what the procGetFactor4RequestIdAndIncrement change does only where null is expected. I leave UOMStoreQty as decimal, since unit-of-measure quantities can be fractional. The same StoreQuantity change goes into InvStoreQty and viewSimpleInvGroupQtyList so the three entities stay consistent. In InvStoreQty, OnOrderQty also becomes int.

Callers that assign a decimal to StoreQuantity, or do decimal arithmetic on it, now need an explicit conversion, and those call sites still need a look. Passing an int into decimal contexts still compiles because the widening is implicit. One edge case is a fractional value in the database, which would fail or be cut off. A test should load a viewInvStoreQty row and check that StoreQuantity comes back as the expected int with no cast exception, and that setting it round-trips.